The test helper that makes a second hub client repeats the reflection AppDevice already uses to reach the app's container, via IPlatformApplication.Current and its Services. Tests should get at the app's container through AppDevice itself, so the lookup lives in one place.

Right now NewHubClient in AccountTests finds IPlatformApplication.Current by reflection, reads its Services with AppDevice.Get, and casts the result to IServiceProvider. It then passes that to ActivatorUtilities.CreateInstance along with the concrete type of the registered ICentralHubClient. AppDevice.Service already does the same Current-then-Services walk inside its own body. So the way to reach the container is written twice, and any test that needs the container rather than a single service has to write it a third time.

I'll give AppDevice a public Services property that returns the container. Service will use it, and NewHubClient shrinks to a single CreateInstance call on device.Services. I prefer this to making the test build its instance through Service: the test needs a fresh, separately built client, not the registered one, so it needs the provider itself. Behaviour should not change. The container lookup and cast are the same, and Service still throws InvalidOperationException for an unregistered type. The existing account tests that use the second client should keep passing as they are.